Card draws come out slightly more common than intended. Both the ordinary random card draw and the gacha draw give the normal tier one extra roll value beyond its configured ratio, and that value is taken from the next tier. The three tiers should come out exactly in proportion to their configured ratio constants, so that announced drop rates match what players actually get.

GetRandomCardId draws rand from UnityEngine.Random.Range(0, total), where total is the sum of RATIO_NORMAL_CARD, RATIO_RARE_CARD and RATIO_SUPER_RARE_CARD. The int overload of Range excludes the upper bound, so rand runs from 0 to total minus 1. The branches then test rand <= RATIO_NORMAL_CARD and rand <= RATIO_NORMAL_CARD + RATIO_RARE_CARD. With the inclusive test, the normal tier covers RATIO_NORMAL_CARD + 1 values. The rare tier loses one value at its bottom and gains one at its top, so its size stays the same but its window is shifted. The super-rare tier is left with one value fewer than its ratio. GetRandomCardIdByGatya has the same off-by-one with the RATIO_*_CREDIT constants. The cause is mixing an exclusive-upper draw with inclusive comparisons.

I'm switching both comparisons in both methods to strict less-than, so each tier gets exactly its ratio's worth of values. I could instead draw from 1 to total inclusive, but keeping the half-open range and strict bounds is the usual pattern and changes less. The rare-tier substitution for ids 204 and 203 is untouched. One edge case: if a ratio is 0, its tier now truly never fires, whereas before the normal tier always had at least one value. A test should seed or stub the random source and pin each boundary, with rand at RATIO_NORMAL-1 giving normal, at RATIO_NORMAL giving rare, and at the end of the rare tier giving super-rare. This should be checked for both methods.